The test project can start the service and check migrations and seed data, but it has no easy way to call the HTTP API. Upcoming tests for candidates, districts, education levels, auth and Swagger would each have to build requests, parse the JSON envelope and check status codes by hand. I want shared test helpers that call any route under /api/v1 with an optional JSON body. They should return the status and parsed reply, assert success and hand back the envelope's result, or assert the service's standard 500 error with its message.

TestApp already starts WebApplicationFactory instances, hands out clients and runs queries against the database. Nothing yet wraps an actual HTTP round trip. The new test classes, apart from the Swagger one, will talk to routes under /api/v1 and read a ResponseObject envelope. They have to check three things: 401s for anonymous or forged tokens, a "result" property on success, and a "message" on the 500 that BaseController.Error produces. Writing that plumbing in every test would bury the assertions, so I'll put it next to TestApp as extension methods on HttpClient.

The base is Send. It builds an HttpRequestMessage for "/api/v1/" plus the path, attaches JsonContent only when a body is given, reads the reply as a string and returns the status with a JsonElement. An empty body matters here. A 401 from the auth middleware probably has no content, so I return default rather than calling JsonDocument.Parse on an empty string. I clone the RootElement because otherwise the element would point into a document that is never kept. On top of that, Ok asserts 200 and returns reply.GetProperty("result"). Its failure message includes the method, path, numeric status and raw reply, so a wrong status is easy to diagnose. Fails asserts InternalServerError and compares the envelope's message exactly. I use extension methods and not TestApp members so they work on any client, including ones with forged headers.

This file needs new usings: System.Net, System.Net.Http.Json, System.Text.Json and Xunit for Assert. StartTests no longer needs the Data using. What I want the tests to show is that auth rejects missing and wrong-key tokens, the lists filter inactive rows and sort by name, and the candidate flows round-trip through these helpers.